The `Section` constructor collects the light-disable switches into a local list named `lt`, which is hard to read next to the `Lights` property it fills. Rename it to something descriptive so the purpose is obvious to anyone maintaining the XML parsing. Behaviour must not change.

In the `Section` constructor, a local `List<NamedBool>` named `lt` gathers every `NamedBool` whose name contains both "light" and "disable". After the loop it is turned into an array and assigned to `Lights`. The two-letter name gives no hint of what it holds, and you have to trace it down to the final assignment to work that out. I'm renaming it to `lights` so it matches the property it fills.

This is purely a local rename inside one constructor. The declaration, the `Add` call in the `boolean` element branch and the `ToArray` assignment are its only uses, so nothing outside the method is affected. The filtering conditions, the `Disable` assignment and the `plcint` handling stay as they are. I'm not touching any of the other short names like `nb` or `eitem`. No behaviour changes, so no new test is needed. An existing test that parses a section and checks the contents of `Lights` would confirm that nothing moved.